When an item's DexMod value in the item CSV represents a negative modifier, it loads wrong. The other stat modifiers (StrMod, DefMod, AgiMod, IniMod) come through signed. DexMod should be read the same way, so that negative dexterity penalties on items load as negative numbers.

In the item loader, StrengthMod, DefenseMod, AgilityMod and InitiativeMod are all read with csv.GetSByteFromByte. DexterityMod is the only stat modifier read with plain csv.GetByte. The existing comment points out that inconsistency but doesn't justify it. Judging by its name, GetSByteFromByte reinterprets a stored byte as signed. If so, a dexterity penalty stored as a high byte value probably comes back from GetByte as a large positive number instead of a small negative one. The fix is to read DexMod with GetSByteFromByte and the same default of 0, and to update the comment to match.

I still need to check that DexterityMod's declared type accepts a signed byte. If it is a byte, the property type probably has to become sbyte like the other modifiers, and any consumers that assume an unsigned value need a look. A test should load a row with a DexMod byte that encodes a negative value and expect a negative DexterityMod. It should also confirm that positive values and the missing-column default of 0 are unchanged.